The test comments still open with internal job codes such as "J61:" and "J89:". These codes mean nothing to anyone who lacks the planning notes they come from. Each comment should read as a plain description of the behaviour its test checks, with no code, so the tests can be read on their own.

Two test comments in this file open with bare tags. In ShiftEOpensTheSaddlebagsThroughTheAuthorizedRoute it is "J61:", and in EquipmentIsRefusedToBeastsAndToLowLevels it is "J89:". After each tag comes a sentence that already says what the test checks: OpenAuthorized is the only route once Lineages is loaded, and gear is refused to beasts and to humanoids below the item's level. The tag adds nothing that a reader of the test can follow up, so I drop it and capitalise the first word that follows.

I could rewrite the comments more fully, but the wording after the tag is already accurate, so I keep it. The same cleanup runs across the other test files, so the style stays the same everywhere. Where a file-level summary lists several codes, I reword it into a description, for example "the difficulty jobs". Only comments change, so test behaviour stays the same. The check is that the tests still build and pass as they do now.